The editor's GUI tests each carry their own helper for getting through the modal dialogs that an action opens. One file answers everything with a fixed result. One types a path into a file dialog. Another also moves the dialog to the file's folder before typing. These copies have drifted apart. The one in this test file only finds the name box and clicks the accept button, so it breaks if the dialog opens in a folder that no longer exists. One shared way of answering dialogs is wanted, so that every test drives open and save dialogs the same reliable way.

In this file a private Picking helper starts a 50 ms timer, watches Application.OpenForms for new visible forms, and fills the first editable ComboBox with the path before clicking AcceptButton. Any other form gets OK. It only finds the name box by its DropDown style and never moves the dialog's folder. Another test file has an Answer helper that does more: it finds the "File name:" label, tells the MWFFileView to ChangeDirectory to the file's folder, sets the ComboBox at the label's height, and clicks Open or Save. It also records titles. The shared Gui.Answering answers every dialog with a caller-given DialogResult and records a joined string of control texts plus the title.

I'll keep one helper and make it Gui.Answering(action, file = null). It will hold Answer's logic and return just f.Text. Then this file's Picking and the other file's Answer can both go. I'll drop the DialogResult parameter, because every existing caller passes OK. When a file dialog opens, OK alone can't answer it, so a real path is needed.

The caller here swaps to Gui.Answering(() => Gui.Call(form, "HandleOpenFileClick", ...), file). The callers that pass null keep working as long as no file dialog opens for them. The one test that asserted "OK Player list" has to expect just "Player list", since only titles are collected now. The rules-player test should still load the written file through the dialog and check the unpacked numeric values and the combo indexes. That pins down that the file dialog is really driven to the path.